The host harness casts the add-in's ribbon extensibility object to the concrete RibbonExplorer class and stores it under that type. The harness should work with any object that satisfies the ribbon extensibility contract, so that it does not break when the add-in returns a different ribbon implementation.

At start-up the host imitates VSTO. It builds ThisAddIn, asks it for CreateRibbonExtensibilityObject, and casts the result straight to RibbonExplorer, keeping it in s_ribbon. That ties the harness to one concrete class. If the add-in hands back another type, such as a wrapper or a different ribbon for mail windows, the cast throws before Startup runs. VSTO itself only relies on IRibbonExtensibility, so the harness should expect no more than that.

I will change the field type and the cast to IRibbonExtensibility. The other option is to keep RibbonExplorer and extend the cast, but that keeps the coupling in place. Everything else that uses s_ribbon then has to manage with interface members only, and that still needs a check. Any call to a RibbonExplorer-specific member would have to go through GetCustomUI, or through reflection the way callbacks are invoked. A test should confirm that start-up works and that the ribbon XML still loads through the interface.